Winning a level with two stars erases a three-star rating the player already earned for that level. The saved best drops to 2, and players lose progress they worked for. Replaying a level should never lower its stored star count. A better result can still raise it. Tests should cover a replay that beats or falls short of the stored best.

In the level-complete tween, the two-star branch writes 2 to the LevelStars entry for the selected level unconditionally, and a comment there says so. A player with three stored stars who replays and earns two has the record lowered. The fix I'd make follows the code's own pattern: before writing, read the stored value for that same key and only set 2 when it is at most 2. I'm not making a broader max helper because the other branches probably need their own review. The three-star branch writing 3 can't lower anything. I still need to check whether lower-star outcomes also write over a stored value.

For the test, I'll extend the existing completion theory in the mode flow tests with an optional stored-star value, defaulting to 0 so current cases are unchanged. Before the level finishes, it seeds LevelStars[1]. It then asserts the saved value equals the larger of earned and stored. The new case stores 3 and earns 2, so the saved value must stay 3. The Star3 and Panel_LC scale checks still follow the stars earned, not the stored ones.